Several forms wrap values in casts that do nothing. The company decimal settings (`DecQtd`, `DecPrec`, `DecVal`) are wrapped in `(int)` wherever they set a digit count or a `SelectedIndex`. Detail-view items such as `m_dvTiCPag` or `m_dvHiMPag` are cast to `ItemTextBox` just to set `DisplayFormat`. These casts hide the real types and make the header and grid setup harder to read. Please remove these redundant casts across the forms. Grid masks, display formats, header descriptions and settings screens must behave exactly as they do now.

Today the constructor builds the grid masks from the company settings. It repeats a zero once per decimal, so `DecQtd` = 3 gives "{0:#,0.000}" for `m_StyleQtd`, and `DecPrec` does the same for `m_StylePreco`. Both counts are passed through an explicit `(int)`. Further down, the header-loading code looks up the description for the payment condition, the shipping mode, the situation type and the payment mode. It stores each one in the item's `Text`, and when the text is non-empty it sets `DisplayFormat` to "{0} - " plus that text. Each of those assignments first casts the field to `ItemTextBox`.

The casts carry no information. The `new string(char, int)` constructor accepts the decimal settings directly, so they are probably already `int` or a narrower integral type that converts implicitly. Likewise, `m_dvTiCPag`, `m_dvTiMExp`, `m_dvTiTipoSit`, `m_dvHiCPag`, `m_dvHiMExp` and `m_dvHiMPag` are evidently declared in a way that already exposes `DisplayFormat`. The casts just add noise, and they suggest a conversion that is not happening.

I will simply drop the casts rather than introduce cached locals or helpers for the format strings. A helper that builds the "#,0." mask is tempting because the pattern repeats in many forms. But that is a separate refactor, and the goal here is a purely mechanical cleanup with no behavioural change. The compiler is the main safety net. If a setting were actually `long` or `decimal`, or if an item were declared as a base type without `DisplayFormat`, the build would fail. So each removal needs a compile check, not a runtime guess.

The subtle risk is overload resolution. Removing `(int)` from the argument to `convert.RoundX` could pick a different overload if one exists for a narrower type, and that still needs a look. The same applies to `Form_CDU`: I want to pass a plain `2` and `m_ArtRecord.TabCpAdicArt` instead of the `(short)` casts. I need to confirm that the constructor still binds to the same signature. A literal 2 converts implicitly to `short`, but the record field must be `short` or narrower for that to compile. The `SelectedIndex` assignments on the settings screen are fine as long as the settings convert implicitly to `int`. In the key-handling code, I can drop the `(DetailView)` cast on `m_dtV` and the `(object)` casts before `ToString` on `OldText` and `NewText` without any change in meaning.

The same pattern appears across the other forms: the row templates, the editing grid, the line-entry form, the settings form and the price form. I will clean them all at once so the codebase stays consistent. The SQL lookups, the empty-text checks and the date handling stay exactly as they are; only the casts go.

For verification, a test should pin down the produced format strings. With `DecQtd` 3 the quantity mask must read "{0:#,0.000}", so 1234.5 renders as 1,234.500. With `DecPrec` 0 the price mask must still end in a bare point, just as before. The header `DisplayFormat` should still be "{0} - " followed by the looked-up description when one exists, and it should be left untouched when the lookup returns empty. Finally, the rounding comparison against `UniBIVA` must give the same result for a value with more decimals than `DecPrec`.